With more than one object registered for pinch-and-rotate, every two-finger gesture goes to whichever object registered last, no matter where the fingers are. On a screen with a map and a photo, pinching the map scales the photo. Each new two-finger gesture should go to the registered object under the fingers, and to nothing if none is there.

Separately, a screen-repositioned element that is disabled and re-enabled shrinks again each time. It should keep the scale it got the first time.

Both need test coverage.

Today, registering a transform through the listener-adding path appends it to `listenerList` and also sets `Instance.Listener = t`. `Update` then applies two-finger scale and rotation to `Listener`, so the last registered transform wins and the rest of the list is only bookkeeping. The fix is to choose the target when a gesture starts. When two fingers are down and `previousTouchExist` is false, I clear `Listener`. I take the midpoint of `t1Pos` and `t2Pos` and check it against `InRect` in normalized coordinates, using `UIX.inverseScreenWidth`/`Height`. Then I raycast from `assignedCamera`. If the hit transform is in `listenerList`, it becomes the `Listener`. Otherwise `Listener` stays null and the existing `if(!Listener)` guard should stop the gesture.

I choose at gesture start rather than every frame, so a pinch that drifts off its object keeps driving that object. Registration then no longer touches `Listener` at all. The catch is that targets now need colliders, because a transform without one can no longer be pinched. The test uses quads, which probably carry colliders, but other callers still need a look. Removal also changes. `RemoveCurrentListner` probably acts on the current `Listener` and list, so it only does anything while a gesture holds a target. After removal, a pinch over that object should hit it but fail the list check.

The repositioning component has a separate bug. `CallScaling` multiplies the current `localScale` by `ration`, so each call compounds the shrink. If it runs on re-enable, which is probably the case, toggling the object shrinks it again. I record `initialScale` in `Awake` next to `initialPos` and scale from that.

The pinch test places two quads at different heights and reads their screen y values with `Host.ScreenPoint`. It needs a finger helper that takes a phase, so touches can be ended and the next pinch counts as a new gesture. The test then pins down five things:
- Pinching and rotating over the photo scales and rotates the photo.
- After an ended phase, a pinch over the map scales the map and leaves the photo as it was.
- Calling `RemoveCurrentListner` during the map gesture, clearing the touches, and pinching there again leaves the map unchanged.
- After a reposition check, deactivating and reactivating the element keeps `localScale` at 0.75.
- Both gesture changes work without relying on registration order.